Several settings and reader checks in the main form misbehave. A write timeout stored in the settings file is never applied on startup; only when the check on it fails does anything get set. The read/write time interval is saved under a different key from the one it is loaded by, so it never survives a restart. The program folder is taken from the assembly's code base, which can be a URI rather than a plain path. The "check mode" menu item misreads the reader's new status-returning mode query. All four should behave as the user expects.

Today ReadIni only touches MyBTLF.WriteTimeOut inside the branch where the stored value fails its check: it assigns TempInd there and writes it back with SetValue. When the stored value passes, nothing assigns it, so the reader keeps whatever it started with. I want an else branch that assigns TempInd as well. On the save side, the method that writes Sound, WriteTimeOut and ReadTimeOut stores RFIDSelretec.RW_TimeInterval under "RW_Repeat". The loading side probably reads "RW_TimeInterval", so the saved value is never found. I will rename the key and still need to check the read call. The settings class writes through on every SetValue and gives 0 for a missing key. An old "RW_Repeat" line will simply linger and be ignored.

In frmMain_Load, Root comes from GetName().CodeBase, which can be a URI form, so Path.GetDirectoryName may not give a usable folder. Location returns a file path, and the settings class builds its own file name from Location too, so switching keeps both pointing at the same directory. The using for ALRALIO is probably needed for the reader types used in this form; I should confirm which ones.

GetISOMode now returns a status, and the mode lives in RFIDSelretec.ISOMode. Rather than rework CheckModeItem_Click's existing -1/0/1 branches, I map the result: a status of 0 takes ISOMode, and anything else becomes -1, which shows "Error". That means an ISOMode outside 0 and 1 still shows the empty message, and I update the summary comment to say so. A test should pin down four things. A valid stored WriteTimeOut reaches MyBTLF. RW_TimeInterval round-trips through the ini. Root is a plain directory. A nonzero status reports "Error" while status 0 with ISOMode 1 reports scan.